The play tests in the "Play" collection share one game server, so accounts and state one test creates leak into the next. A social test can only see its friend Jordan or Morgan because some earlier test happened to log that account in, and a first login's terms, daily reward or notice windows show up or not depending on test order. The tests pass or fail by order. Each test should start against an empty server, set up every account it relies on, and get past the first-login screens itself. The shop test's coin expectation has to allow for the daily reward.

Right now the social tests log in with their own helper. It calls PlayTests.Start, clicks OnGuest or OnFacebook, waits 5 and returns the screen. Nothing answers the policy agreement, the daily reward or an event window. That only works because earlier tests in the collection have already logged these accounts in on the one server process the fixture starts. FriendsWindowSendsAHeartAndShowsItsCooltime expects Jordan in Morgan's friends list. The heart and gift request tests expect Morgan to be there to receive them. None of them makes that friend exist.

My plan is to give the fixture a Restart method that disposes the running server and starts a new one. Every test class in the collection takes the fixture in its constructor and calls Restart, so each test begins with a server that holds no accounts. I could instead try to reset server state in place or use unique account names. A fresh process is simpler, though, and needs no knowledge of what the server stores. Once every account is new, every login is a first login. So I'm moving login into a shared PlayTests.LogIn that clicks through PolicyAgreementWindow and backs out of DailyRewardWindow, RewardWindow or EventWindow. It stops after 8 rounds so an unexpected loop can't hang a test. Login here simply delegates to it. Each social test first logs in the friend it needs, with a short comment on why. The coin test now sees the 500 daily reward, so it expects 11,000 instead of 10,500.

The other classes in the collection need the same constructor. The LoginFlowTests helper and the world map test should move to LogIn too. Whether Dispose leaves the fixture in a state where the server can start again is something I still need to check. The tests should confirm that each one passes on its own and in any order.